Rebooting the game in the same test process leaves state behind from the previous boot. Static event handlers and EventManager registrations pile up, and each test has to reset the engine by hand. A fresh start should behave like a new process on a phone, so restart tests reflect real relaunches.

Right now Start sets the persistent data path and calls Commands.Boot, and nothing else. Tests that quit and relaunch, like the money-persistence and GDPR ones, call Engine.Reset themselves before booting again. That covers only the engine side. The game's static delegate fields and EventManager's private eventTable still hold the handlers that the previous boot's objects subscribed. On relaunch those stale handlers fire alongside the new ones, possibly against destroyed objects. On a device the process dies and these statics start empty, so the tests do not match reality.

I'll move Engine.Reset into Start so every boot does it, and drop the manual calls from the two tests. Then I'll clear statics by reflection over the game assembly: every static field whose type is a Delegate gets nulled, and eventTable is cleared through IDictionary. This covers static events without listing each one, which would rot as code changes. Non-delegate statics such as singletons are left alone, so they may still need a look. The eventTable lookup depends on that private field name. A test should boot twice in one process and check that an event handler runs only once.